Group lookups build the LDAP search base by splitting ADServer on dots and turning each part into a DC component. When ADServer already holds a distinguished name, such as the default naming context, the result is a malformed path and the group search fails. A distinguished name should be used unchanged.

Right now GetLDAPDomain splits ADServer on '.' and emits one DC= component per part, so "corp.example.com" becomes "DC=corp,DC=example,DC=com" and a dotless "corp" becomes "DC=corp". That assumes ADServer is always in dotted DNS form. The comment on the GetGroups caller says exactly that. If ADServer is filled from the default naming context, it already reads "DC=corp,DC=example,DC=com". Splitting that on dots and prefixing DC= again produces a broken path, and GetGroups searches the wrong base.

The simplest signal is an '='. DNS names never contain one, and a distinguished name always does. So when ADServer contains '=', GetLDAPDomain returns it as it is, and the dotted and dotless cases keep today's behaviour. I prefer this over trying to parse or normalise the DN, because whatever the naming context supplies is already the path I want. I'll update both comments. Other places that set or read ADServer probably need a look to confirm they tolerate a DN. Tests should cover a dotted name, a dotless name, and a DN input coming back byte-for-byte unchanged.